When a batch of MBOX source files is converted, any file that throws an error during processing is silently skipped. The completion message still reports success and the output path, so the user believes every mailbox was converted when some may have produced nothing. This applies to both conversion paths in the wizard. The completion message should also list each source file that failed, together with the reason, so users can see which mailboxes need attention and retry them. Conversions where every file succeeds should produce the same message as today.

Both conversion routines loop over srcMboxFiles with a try block around each file's work and a bare catch that does nothing. The first routine's loop can also break out early, and the second ends in ReadFolderStructureAdvance. Any exception, whether an unreadable file or a write failure, is swallowed. After the loop each routine builds the message text in delete: a heading, then StringTable.GetString(11526) followed by the output path, and shows it through TopMostMessageBox.Show. Nothing about the skipped files ever reaches that text, which is why failures go unnoticed.

I keep the per-file catch, because one bad mailbox should not stop the batch. I change it to capture the exception and, in each routine, append a new line to a local string holding the file path and ex.Message. After the loop I concatenate that string onto the end of the existing message. A plain string works because it starts empty, so a clean run leaves the message exactly as it is now and I need no conditional. I could show a separate dialog or write a log file, but that adds UI flow and new strings to the string table. Appending to the dialog the user already sees is the smallest change and is hard to miss. I use Environment.NewLine so each failure gets its own line. I don't localize the format around the path and the reason, since ex.Message isn't localized anyway.

One edge case: if many files fail, the message box could grow tall. That is acceptable for now. A test should run a batch with one corrupt or locked MBOX among valid ones and check that the dialog text names that file with a reason while the other files still convert. It should also check that an all-valid batch produces the unchanged message.